Importing an ETS project with ETS parsing turned on currently yields a project without any smart-home devices. The build only logs a warning that the smart-home parser is not available and then carries on as if parsing were off. With the parser family now in the build, users who enable ETS parsing should get their devices parsed and placed into the building.

Today the import path in this service is wrapped in the NO_SMART_HOME_PARSER symbol. When that symbol is defined, the code logs a warning and forces isETSParsingEnabled to false. The parsing block is also compiled out, so SmartHomeDeviceParser.Parse, the building step and the SmartHomeDevices dictionary are never reached. The supporting pieces are arriving alongside. These include the device-type and light-dimming definitions, the icon names, the datapoint role names, the Id and ObjectTypes fields on datapoints, DeviceInstanceRef on devices, and IsHardwareDevice on building parts. With those in place, the guards here can go, leaving a plain if/else on isETSParsingEnabled. The csproj probably still defines the symbol and also needs a look.

Some behaviour stays as it is. ToDictionary still throws when two parsed devices share an Id. SetCommonParameters only affects the building and the dictionary if Parse returns the same instances each time the sequence is enumerated. Calling Parse more than once may also be costly, so materialising the parsed list once probably merits a check. A test should import a small ETS project with parsing on and expect a non-empty SmartHomeDevices and a set BuildingWithSmartHomeDevices. With parsing off, the existing else branch should still be taken.